A box monster that the pool hands back under a different name still behaves like the kind it was before. A "StdPurpleTrsBox" reused from a released "RedBox" does not settle after being knocked back. A reused monster should start clean, so a Std box stops once its knockback is over.

Monster.Create probably draws from a pool keyed by body id. I suspect that when a released RedBox comes back as a StdPurpleTrsBox, some RedBox-specific state or behaviour survives the reuse. That could be a per-kind flag, a leftover velocity, or a hook that keeps driving it after a hit. A standard box should take the knockback and then stand still. The cleanest fix is for whatever re-initialises a pooled monster to reset all kind-dependent state from the new name. Special-casing RedBox on release would break again with the next kind that carries its own state. I still need to check what RedBox sets that a Std box never clears.

For the test, I'll add to the existing slime/coin test. I create a RedBox with id 5002 on the lane and release it at once. Then I create a StdPurpleTrsBox with the same id just ahead of the hero, add it to the stage, and assert that gotHit(1, 6) returns true. After 0.5 s I record its x position, wait another 0.3 s, and assert x is unchanged. That pins down that the reused box came to rest rather than drifting like its old kind.